When a polling device is disconnected while a status poll is in progress, the poll can report status for a device that has just been closed under it. Code reacting to that status update, such as reading a channel's status, then fails. Disconnect should wait for any poll under way to finish, so that every status update a poll delivers refers to a device that is still open.

Today StartPolling sets up a Timer that calls RequestStatus every ms milliseconds and swallows any DeviceException. Disconnect is inherited unchanged and does nothing to coordinate with that callback. A disconnect can therefore close the device between RequestStatus and the StatusUpdate handlers that run from it. A handler that then calls something like ChannelStatus hits a closed controller. Stopping the timer inside Disconnect would not help, because a timer callback that is already running keeps running.

I'll add a private lock object and hold it around the whole poll body. I'll also override Disconnect(bool shutDown) to take the same lock before calling base.Disconnect. A disconnect then blocks until the current poll, including its handlers, has returned. Later ticks that run after the disconnect probably end in a DeviceException, which is already swallowed. One risk is that a handler calling Disconnect from inside the poll would re-enter the lock on the same thread. Monitor allows that, so it won't deadlock.

The test uses a TCube inertial motor and sleeps inside a StatusUpdate handler. It calls Disconnect during that sleep, then checks that the handler's ChannelStatus read threw nothing and that IsConnected is false afterwards.